The comments in the dependency property implementer code say "the browser plugin" and "the desktop framework" where the code itself says Silverlight and WPF. The identifiers are IsSilverlightShimRequired, CompilationSymbol.NotSilverlight and WinFrameworkPropertyMetadataOptions, and the exception text says "not supported in silverlight". A reader has to translate back and forth between the prose and the code, and it is easy to misread which framework a branch handles. Please make the comments name the frameworks directly, Silverlight and WPF, so they match the identifiers and messages. Behaviour and generated output must not change.

The implementer decides when a property needs a Silverlight shim, when it needs a static initializer, and how read-only properties get a key field plus an identifier. It also decides when coerce and changed callbacks go through the shim instead of into the metadata, and it throws NotSupportedException for metadata flags such as Journal, OverridesInheritanceBehavior and SubPropertiesDoNotAffectRender. Today the comments on these branches describe the two targets as "the browser plugin" and "the desktop framework". The code next to them tests `silverlight`, `IsSilverlightShimRequired`, `CompilationSymbol.NotSilverlight` and similar names.

The problem is only the mismatch. Someone reading "browser-plugin-specific default" has to work out that it means the Silverlight branch. Someone reading "that framework has no key type" has to work out which framework is meant. Another implementer already mentions Silverlight by name and still says "the desktop framework" for WPF in the same sentence, so the terms are mixed across the project.

I will name the frameworks directly. I will write "Silverlight" where a comment says browser plugin and "WPF" where it says desktop framework. Where a comment says "that framework" or "that framework's metadata", I will use the explicit name, because the pronoun is the vaguest part. One alternative is to leave the prose generic and rely on the identifiers. That does not help, because the identifiers already commit to Silverlight. The other alternative is to rename the identifiers to the generic terms. That would touch far more code and the exception message for no benefit. So only the comment text changes.

Some cases need care. In the read-only comment I will keep the meaning that WPF gets a private key and a public identifier, while Silverlight gets a private key and an internal identifier, both typed as DependencyProperty. Rewrapping that comment to three lines must not drop any of it. In the shim comments I will keep the reason, that Silverlight metadata cannot take coerce, validate or changed callbacks directly, and only change the noun. I will leave the NotSupportedException message "not supported in silverlight" untouched, because its text is output. The other implementer's initializer comment that says "options and shims of the desktop framework" gets the same fix, so the wording is consistent across the project. A quick search for "browser plugin" and "desktop framework" elsewhere is still worth doing.

Since only comments change, there is no behaviour to test. What matters is that the generated code is byte-for-byte identical to before. If golden-output tests exist for the property generators, running them should show no differences. A check that nothing outside comment lines moved is enough to pin that down.